When an inventory count file arrives from a store number the system does not know, the upload should be refused with the clear message "Unknown store 9" (for store 9), and that message should be written to the file's log so operators can see why it was rejected.

The inventory count test already uploads a valid file, checks the stored line in InventoryCounts.txt, and checks that a bad line is logged. Nothing covers a file whose name points at a store that does not exist. A name like 0092403151230_count.txt probably carries store 9 in its leading digits, followed by the date and time. I still need to check what Inventory_Counts does with such a store today. It may write rows for it, or fail in a way that tells the operator nothing useful. The wanted outcome is an explicit refusal that names the store, so the cause is obvious.

I will reuse the existing test rather than write a new fixture, because it already has a logged-in session and the NewFile and Log helpers. The test has to pin two things. First, the returned UploadResult.Message must equal "Unknown store 9" exactly. Second, the same text must appear in that file's log, so the refusal is visible in both places.